The helper that should find the ventilation start sections of the drainage flow paths returns nothing useful. It is meant to pick each path's first section when that section carries a ventilation start part. Instead it checks for the wrong medium, so real ventilation starts are missed. The retention-tank lookup also cannot be called on a flow path the way the neighbouring helpers can. Both should work, so that ventilation and retention data reach the later design steps. The flow-order helper for sections should be defined in a single place only.

`ErmittleLüftungsStartTeilstrecken` takes the first section of every `IAbwasserFließweg`. It keeps the section when its medium is `Medium.AB` and its `Bauteile` contain a `LüftungsStartBauteil`, then applies `Distinct`. The doc comment says it returns the sections that begin with a ventilation start part. A section that starts a ventilation run is probably an air section, so the `Medium.AB` check rejects exactly the sections the method is looking for. The fix is to test for `Medium.Luft`. I am keeping the rest of the query as it is: the first-section rule, the part check and the de-duplication when several runs share a start section.

`TryGetRegenrückhalteraum` sits among extension methods on `IAbwasserFließweg`, but its parameter has no `this`. A caller therefore has to write it as a static call, unlike `TryGetEntwässerungsObjekt` and `TryGetAbsoluteRückstauEbenenHöhe`. Adding `this` makes `fließweg.TryGetRegenrückhalteraum()` work. Existing static calls of the form `Class.TryGetRegenrückhalteraum(fw)` still compile, so nothing has to change at those call sites.

`TeilstreckenInFließrichtung` reverses the sections for collecting media (`IstAbwasserSammelMedium`) and otherwise returns them in stored order. I want it defined once, outside this class, for anything that walks a flow path in flow direction. I am taking it out of this file. `TryGetAbsoluteRückstauEbenenHöhe` and `TryGetEntwässerungsObjekt` here still call it, and so do other callers. Before removing it I have to confirm that a definition with the same reversal rule can be reached through one of the namespaces this file already imports, probably `Talrovel.Core.Hydraulic.Extensions`. If it is missing, the build breaks. If two definitions end up in scope, the calls become ambiguous. Once it is gone from here, the `Rohre` using looks unused and can go as well, which the compiler will confirm.

The edge cases matter mostly for the ventilation query. It calls `First()` on each flow path's sections, so a path with no sections still throws, and I am not changing that here. A flow path whose first section is wastewater but happens to hold a ventilation start part will now be excluded. That is the intended meaning. Any caller that relied on the old behaviour probably received an empty set before and should now get real results, so the places that consume these start sections need a look to make sure they cope with data actually arriving.

Tests should cover the ventilation query in three cases. An air first section with a `LüftungsStartBauteil` is returned. A wastewater first section with the same part is not. Two flow paths sharing one start section yield it only once. A second test should call the retention-tank lookup as an extension and check both outcomes: it finds the first tank along the flow, and it returns null when no section has one. Tests for the drain-object and backwater helpers should also run again, to prove that flow-order resolution still reverses collecting-medium paths after the move.